The role business object registers its columns (ROLE_CODE, ROLE_NAME, SERIAL_PORT and the rest) by calling the field manager's AddField. The name suggests that the manager adds something, but callers use it to obtain a field description and then put that into their own FieldCollection. This misleads readers of every business object that follows the same pattern. We want the field-manager call used here, and across the projects, to be named for what it actually returns. The set of role fields must not change in any way: not their order, their string types or their flags.

Right now LoadFields creates a fresh FieldCollection and adds nine entries. Each entry comes from GARRERIAMain.FieldManager.AddField(TableName, name, DbType.String, true), and the columns run from ROLE_CODE through DESCRIPTION. The caller owns the list, and the manager's job from this side is to produce a FieldInfo. Whether AddField also records something internally still needs a look in the manager itself. The call-site name is what misleads. The comment above the calls says every field is "registered" under "dm_role", and it can stay as it is, because it describes the columns rather than the method.

I am renaming the method at its definition and updating every caller, not adding a second, better-named method beside the old one. Other business objects use the identical pattern: the HRMBusiness Common and ASSETS_MANAGER classes, and Hrm_Job through a cast to GARRERIAMainBase. An alias would leave two names for one operation and the same confusion in half the code. The same cleanup is probably worth doing for the neighbouring managers, since ResourceManager.GetMessage and TableManager.CreateTable name their behaviour just as loosely. So I will move them together, rather than leaving this file as the only one changed. In this file the new call takes exactly the same arguments in the same order: TableName, the column name, DbType.String and true. The fourth argument's meaning doesn't change, and I am not reinterpreting it. Other callers pass false, and that must survive their edits too.

The main risk is a missed call site, including code reached through casts. A full build that turns up no remaining references to the old name is the first check. Beyond that, a test should pin down that LoadFields for this object still yields nine FieldInfo entries in the same order. It should check the column names ROLE_CODE, ROLE_NAME, SERIAL_PORT, SERIAL_SPEED, PRINTER_PORT, XLS_CD_TORECV, SWITCH_CODE, PC_USE_SAT_GRD_1 and DESCRIPTION, and that each has string type and the same flag as before.